When one of the three-, two- or one-minute warnings is enabled and a player's time reaches that point, the clock briefly stalls while the "ding" plays. Time keeping on a chess clock has to stay steady, so the warning sound must not hold up the countdown. Separately, the sound options and donate dialogs are never cleaned up after they close, so each opening leaves an undisposed window behind. Both should be fixed, and pausing a running clock should reliably leave neither player's timer running.

Each player's tick handler checks timeLeft1 or timeLeft2 against 1799, 1199 and 599. The comment says 1799 is the first tick under three minutes. On an exact match it calls PlaySound("ding.wav", ..., 0) if the matching warning flag is on. A flag of 0 makes PlaySound synchronous, so the UI thread is blocked until the wav finishes. The tick handlers probably run on that same thread, so the running clock misses ticks during the sound and the player loses time that should have been counted.

The fix is to pass 1, the asynchronous flag, so PlaySound queues the sound and returns at once. I don't want a separate thread or timer for this, because the existing P/Invoke already supports async play. Async play stops any sound already playing when a new one starts. The else-if chain already allows only one sound per tick, and the exact-match thresholds make each warning fire once, so that doesn't matter here. The file name and all three thresholds stay the same for both players. I'll update the comment to say why flag 1 is used.

The sound options and donate handlers each create a new form in a field (nyFormSoundOptions, nyDonateDialog) and call ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. The fields are still reassigned on each open, so nothing else reads a stale instance. For tests, I'll extend the existing form test: start the clock with "5" and "5", click bPause, and assert that neither timer1 nor timer2 is running.